The logic that works out how much of a time block falls inside a date range is copied in at least two places: the per-day calendar totals and the project time report. The copies can drift apart. Both should use one shared calculation so their totals always agree.

In the calendar totals loop, for each selected date `d` I clamp the block's `Start` and `End` to the range `d` to `d.AddDays(1)`. Only if `end > start` do I add `end - start` to the "p" + project id key, and to the "t" + task id key when `b.Task` is set. The report loop elsewhere repeats the same max/min clamping against `from` and `to`. I'm moving that into one method on the block class that returns the overlap, or `TimeSpan.Zero` when there is none, and calling it from both places. A plain helper inside one form wouldn't serve the other caller.

Here I'm dropping the `end > start` guard and calling `AddTime` every time. For a block that doesn't touch the day, that passes a zero span instead of skipping. I still need to check `AddTime`: if it creates a key for a zero amount, projects or tasks with no time that day could start appearing in the totals. The report caller keeps an explicit `time > TimeSpan.Zero` check, so I know it won't list empty projects. A test should pin down the method itself: a block fully inside the range, one partly overlapping at each edge, one that ends exactly at `from`, one that starts exactly at `to`, and one wholly outside. The totals for a day should match what the old clamping gave.